The fluent Statement API has no way to begin a statement chain from static context. It also cannot inline an existing lambda expression, and it has no labels or jumps. Users writing statement blocks inside expression trees have to fall back to hand-built Expression nodes for these cases. They should be able to open a chain with Statement.Start, either as a plain statement or producing a typed value. They should also be able to inline a lambda with arguments, optionally taking its result, and to define and goto named labels, all fluently.

Statement today is a marker class. Its constructor and every method, such as Return<T>, DefaultValue<T> and the looping methods, just throw NotSupportedException. They exist only to be written inside expression trees that a visitor later rewrites into real Expression nodes. Adding capability therefore means declaring new marker signatures with the right shapes, plus teaching the visitor to recognise them. That visitor work is elsewhere and still needs a look. The shared TypeEx helpers, with IsSimplyAssignableFrom and GetVisibleMethods, are probably what the visitor uses to match calls and fit argument types.

I add a static Start taking Func<Statement, Statement>, with a generic Start<T> that yields a T. A chain can then be the value of an expression, not something reachable only from an existing Statement instance. I add Invoke(LambdaExpression, params object[]) and Invoke<T> for inlining. Taking LambdaExpression rather than a delegate keeps the body available to splice in. Using params object[] allows any arity, but argument count and types can't be checked at compile time. The visitor must check them against the lambda's parameters and insert conversions where simple assignment does not hold. Label(string) and Goto(string) use names rather than LabelTarget objects so they read naturally in C#. The visitor must map each name to one target within a chain and report a Goto with no matching label.

Tests should show several things. Start<T> returns the value of its chain. Invoke inlines a lambda with boxed value-type arguments, and Invoke<T> returns its result. A Goto to an earlier Label loops, and a Goto to an undefined name fails clearly.